At the order screen, confirming an order (確認) prints nothing for drinks when a label printer is configured and 印標籤 (print labels) is ticked. Counter staff have to write drink labels by hand or reprint them elsewhere. When a label printer is set and the box is checked, confirming should print one label per drink. Each label should name the drink and the table, and the order should still save normally.

The setting "LabelPrinter" under AP7/KP can already name a printer, and the order form has a chkPrintLabel checkbox, but cmdOK's confirm path probably still only writes ORDERI rows and sends the kitchen ticket. It produces no label output. I need confirm to check that the label printer setting is non-empty and the box is ticked. If both hold, it should print a frmL90 label for each drink line, with the item name and table name. I want this to go through the same print output path the other reports use, so the label shows up as a file in gPrintDir. That lets the test read it back rather than needing a real device.

The test should set the LabelPrinter setting to a dummy name and restore the old value in a Finally. It clears table G2B, ticks the box, orders 綠茶 from 飲料, and confirms. It then checks three things. A file written since the start time contains both 綠茶 and G2B. Exactly one ORDERI row exists for G2B, so printing doesn't duplicate or block the save. Harness.Unexpected stays empty. I still need to look at how frmL90 picks which items count as drinks; probably it goes by menu category.